Several helper methods here run async WhatsApp page scripts, but they get back "{}" instead of the script's real return value, so their results and success checks are wrong. Each method should receive the JSON of the value the script finally resolves to.

Both methods build an "(async function(){...})()" script and pass it to webView.ExecuteScriptAsync, then call task.Wait(). The second script waits up to 5 seconds for WPP.isReady before calling addParticipants. ExecuteScriptAsync does not wait for a returned promise. It serializes the promise object itself, so the caller gets "{}". Stripping the outer quotes from that gives nothing useful.

Other files in the same partial class face the same problem. They now send these scripts through ExecuteScriptAwaitAsync. That helper awaits the promise through the InjectJavaScript "await" channel and returns the settled value as JSON text. I will use the same call here so every caller follows one rule. The helper still returns JSON text, so the outer-quote trimming keeps working. One edge case is a script that resolves to undefined or returns an unframed answer: the helper turns it into "null". The blocking task.Wait() stays in place. I should check whether the helper's await needs the thread that Wait blocks.

A test should confirm three things: a script that resolves to a string comes back quoted, a resolved true comes back as true, and undefined comes back as "null".